In the license list, the inserted, valid-from and valid-to columns do not show readable local dates. They hand the grid the raw timestamp values from the service instead of the local date and time. Users need to see when a license file was added and how long it is valid in their own time zone. The logs, locks, messages and users grids have the same problem and should be fixed the same way.

Today the row for each licenseFileInfo passes InsertedDate, ValidFrom and ValidTo straight into usersGrid.AddRow. These fields seem to be a service-side timestamp type, probably protobuf-style, with a ToDateTime() conversion. The grid is not getting a DateTime, so it likely renders the object's own text or a UTC value rather than a local date. The fields can be null, so each one needs a null-conditional conversion: ToDateTime() and then ToLocalTime(). A missing date still becomes a null cell and not an exception.

I keep the converted values as DateTime and do not format them into strings here. That way the grid's column formatting and sorting still work on real dates. row.Tag still holds the untouched licenseFileInfo, so GetSelectedLicense reads the same record as before. The same conversion goes into the other grids that show service timestamps: LogDate, lock CreationDate, LastMessageSent, and the user CreationDate and LastLoginDate. A test should check that a known UTC timestamp appears as the matching local time and that a null field leaves an empty cell.